Nothing currently checks that the circular-definition check on composition component types handles a shared subcomponent correctly. A composition may reach the same component type along two routes: directly, and through a nested composition. That shape is legitimate and must not be reported as a cycle, or valid AUTOSAR models would be rejected. I want a regression test with such a model that confirms the check reports no circular definition.

The test class already has what I need. `Read` parses an AUTOSAR document. `CompositionTests.Ns` and `CompositionTests.End` wrap the package contents. `ObjectReference.ResolvePath` returns a type by path such as "/P/Car". I want a diamond-shaped model. "Door" is an empty composition. "Side" holds one prototype typed as "/P/Door". "Car" holds a "Door" prototype directly and also a "Side" prototype typed as "/P/Side". Car therefore reaches Door twice, but there is no cycle. I'll reuse one string for the Door prototype so both occurrences are exactly the same. I'll list it before Side inside Car, so Door is visited first and reached again later.

The danger is an implementation that keeps one global visited set and never removes entries on the way back up. That would treat the second arrival at Door as a loop. A correct check only follows the current descent path, or separates "in progress" from "finished". I still need to read `CheckForCircularDefinitions` to see which approach it takes and what its return value means. Judging by how it is used, true probably means "no circular definition found", so the test asserts true. If the test fails, the traversal has to change. If it passes, the test keeps that behaviour fixed for the future. This diamond case complements any existing tests for real cycles.